The wire-color lookup code in SolneVik, along with several readers and helpers nearby, carries casts that do nothing: it converts values to the type they already have. They add noise, trigger redundant-cast warnings and suggest a type conversion is happening when none is. Clean these up so the code states its types plainly and behaves exactly as it does today.

In the wire-color map, GetWireColorFromColor, GetColorFromWireColor and the add-or-replace routine each call internalList.SingleOrDefault with a predicate and then apply "as SeeWireColor" to the result. The predicates already reach Color, WireColor and Color.ToArgb on the element, so internalList probably holds SeeWireColor items, and SingleOrDefault probably returns that type already. The "as" then changes nothing: a match comes back as itself, and no match still comes back as null, so the null checks that fall back to "BK" or Color.Black still work. I drop the casts and leave the lookups alone. That includes SingleOrDefault's throw when more than one entry matches, which the comment on the replace path depends on.

The same cleanup covers the other files. There are (Point3D) casts on SeeEntityWriter.ReadPoint3D, a (string) cast on a string parameter, a (char) cast on a char literal, and an (int) cast on CompareRound inside a sort comparison. Before I remove each one I need to confirm that ReadPoint3D returns Point3D and that CompareRound returns int, or the build breaks. Tests should check that color and code lookups give the same results and defaults as before.